In team games, a player on the losing team never sees the victory screen name the winner. It announces "Red Team wins" or "Blue Team wins" only to the winning team's own players. Losers should see which team won, hear the losing sound, and have the loss counted.

In the team branch of the victory screen logic, each condition checks the team's kill count and also that the local player is on that team. With `GetPlayerTeam(Network.player) == 1` on the red check, a blue player never enters the red branch when red reaches 20 kills. So the "Red Team wins" label never prints for them. The inner win/lose handling, which already tests the player's team, is probably never reached on the lose path either. The sLose sound and the loss bookkeeping are skipped for losers.

The fix is to drop the team condition from both outer checks and leave the inner per-team split to decide between win and lose. A test should put the local player on blue, set `redTeamKills` to 20, and check three things: the "Red Team wins" label shows, "lose" is played, and `Statistics.totalGamesLost` goes up by one. If both counts ever reach 20 at once, red now takes priority for every player, whereas before each player saw their own team win.